The tests for the table-editing page repeat the same steps in two places. One helper already opens the page, picks a table, changes one cell in the grid and saves. The first test does not use it. It opens the page itself and edits the grid by hand, because it needs to save several rows on one page instance and then keep working with that same page. That duplication makes the tests harder to read and easy to let drift apart. Both tests should share one path for opening the page with a table chosen and one for editing and saving a row, with no change to what the tests check.

At the moment `Aendern` does everything in one step. It builds a `Page_EditTables` through `Seite(Of ...)`, sets the table on the `UC_Tables` combo box, finds the row in `DG.Items` whose ID column matches, writes the new value and calls `BtnSaveChanges_Click` through `Aufruf`. The second test, the one on `tbl Nachkalkulation`, uses it. The first test cannot. It edits two `tblEinheiten` rows on the same page, then types into the column search box and switches that same page to `tblFremdgeräte` to check the headers. A helper that makes a new page on every call cannot do that, so the first test repeats the lookup-and-save lines inside its loop.

The cause is that the helper joins two separate concerns: getting a page with a table selected, and editing plus saving one cell on a page. I split it along that line. `Oeffnen(conn, Tabelle)` returns the page with the table already chosen. `Aendern` takes the page and keeps its current parameters except the connection and table name. The first test then opens once, calls `Aendern` for each pair in its loop, and keeps the page for the search and switch checks. The second test just nests the two calls.

Another option would be to give `Aendern` an optional page argument, or to have it return the page it made. Both keep the helper doing two things and make its calls harder to read. An overload would duplicate the body. Two small helpers are clearer, and each has a one-line doc comment saying what it represents.

One detail in the first test: it kept a local `Tabellen` for the combo box and reused it later to switch tables. Now that the combo box is set inside `Oeffnen`, that local goes away. The later switch to `tblFremdgeräte` reads the box again through `Eingabe(Maske.UC_Tables)`. That should be the same control, since `Eingabe` is called on the same `UC_Tables` instance, but I'd check that `Eingabe` returns the inner control each time and does not create anything. Also, the order matters. The search text "zz" is set before the switch, and the assertions after it check that the header captions match the new table's columns. That order stays as it is.

Edge cases are mostly unchanged. `Single` still throws if the ID is missing or appears twice, which is correct for a test. The loop saves after each edit, and each save is checked against the database before the next edit. So a save that wrongly writes back more than the changed row would not show up on the second pass, since each pass checks only the edited row. The `CLng(r(IDFeld))` lookup works the same for the `EinhID` column and for the bracketed `Blatt Nr` name, because it goes through the DataRowView indexer.

No production code has to change. This is a test refactor only, and all assertions keep their meaning. What the tests must still pin down: each edited `Einheit` value reaches `tblEinheiten`, and the `Bemerkung` written through the grid reaches `tbl Nachkalkulation` for the row created by `TB_Save`. After switching tables on the same page, the grid columns include `Kennzeichen` and the search headers match the columns exactly. The pass should be confirmed by both tests still passing.